The chart's 3D vector struct is named GraphicsPlane, even though its own documentation calls it a vector in world space. Its short names, such as ger, ges, geu, gev, gfj, gff, gfr, gfl and huv, sit beside readable ones like UnitX and UnitY and mean the same things. The scrolling plot code, the graphics device and the series renderers mix both styles, which makes the 3D placement and axis logic hard to follow and review. The type should be named for what it is, and callers should use one readable name for each member. Chart output must not change.

In the scrolling plot code, every 3D quantity is a GraphicsPlane. The projected-bounds routine starts from GraphicsPlane.ger as a zero offset. It sets two device planes whose origins are gfj(gev, depth), which scale the z unit vector, and whose axes are ges and geu. The label-space loop checks an axis direction with gff(axis.gzn, ges) or gff(axis.gzn, geu). Axis drawing builds its plane origin from gfj of gev, geu or ges with the plot depth, height or width. IsWallVisible passes ger to device.fld. The LightSource property and its backing field are typed GraphicsPlane as well.

The struct's own summary says it is a 3D vector with x to the right, y up and z into the depth. The name GraphicsPlane is misleading because a device plane is built from three of these values: an origin, an x axis and a y axis, as the SetPlane calls show. The short members make it worse. ges, geu and gev are defined as UnitX, UnitY and UnitZ, and ger is the zero vector, so each concept has two names. Length simply forwards to huv. I am renaming the struct to Vector3d and using one readable name per member: Zero, UnitX, UnitY and UnitZ for the constants, and Multiply, Sum, Divide, IsEqual and Length for the operations.

I could keep the short names as aliases, or add them to the new type so old callers still compile. That would keep the duplicate names I am trying to get rid of. Removing them means the compiler lists every call site that still uses them, which is what I want here. I am leaving the separate I alias for UnitY on the struct for now, because its uses are a different question.

This should be a pure rename with no change in behaviour. ges, geu and gev were defined as the readable fields, and Zero has the same components as ger, so the constant values stay the same. Multiply is the scaling the scrolling code already relied on through gfj, and Sum and Divide match the bar renderer's old gfr and gfl calls. I still need to check that IsEqual compares exactly the way gff did, whether exactly or with a tolerance. The axis-direction test depends on it, and a different tolerance would move label space from one edge to another. The signed scale in the axis-drawing call, Multiply(adjacentAxis.gzn, axis.gyy ? 1 : -1), must keep its sign. Changing the LightSource property's type also affects anything that reads or assigns it.

Outside this file, the graphics device's origin, axis and light fields and its hq accessors need the new type. So do the layer Render call that builds a plane at ZOrder times zScale, and the bar renderer that moves its plane by half the point bar width along the normal. Other renderers probably use the old names too, and a full build will show any I miss.

Tests should confirm that Zero, UnitX, UnitY and UnitZ have the expected components. They should check that Multiply, Sum and Divide work component by component, and that IsEqual returns true for UnitX against itself and false for UnitX against UnitY. At the plot level, the projected bounds for a known plot size and depth, the label spacing chosen for horizontal and vertical axes, and the wall visibility result with and without swapped axes should all match the results from before the rename.